Comments across the source still carry bare fix-number tags like "(수정 #64)", "(수정 #52)" and "(수정 #35, #40)". In the other files the same thing appears as five-digit references such as "(00047)". These numbers point at nothing a reader of the code can look up. They make the comments noisier and suggest there is history to consult when there isn't any. The explanation in each comment should stay as it is, with only the reference tags taken out, so the comments read as plain descriptions of what the code does.

This file has several Korean comments that end in a fix reference. One is over the cached delegate factory `F<T>` and explains that one delegate is kept per function pointer so it isn't collected. One is on `HResult2` in `ComFail` and explains the rename away from `Exception.HResult`. Another heads the attribute-setting helpers (`SetU32`, `SetU64`, `SetGuid`). The last sits above `EmptySample`. Each of these carries a parenthetical like "(수정 #38, #39 공통)". The text around the tag is still accurate and useful. The number is what adds nothing, because no reader can follow it anywhere from the code.

I'll drop only the tag and keep every sentence. Where a dash-separated heading comment is left with only its title, like the "형식 칸 채우기" banner, I keep the dashes so it still reads as a section marker. I'm not rewording or translating anything. The point is to take out noise without losing the meaning, and rewriting beyond that would make it harder to check that nothing else moved. Above `EmptySample`, a blank line ends up between the comment and the method. That is harmless, though I could tidy it.

The same clean-up happens in the other files: the NAT-PMP and P2P socket comments, and the transfer UI comments that use five-digit references such as "(000xx)" or a bare "00048.". Those all need the same treatment so no stray references are left. Nothing executable changes anywhere, so there's no behaviour to test. A build, plus a search for "수정 #" and the "000" pattern across the source, is enough to confirm the sweep is complete.